The guild war tests cover war information, the start/end pop-ups and tournament registration. They do not cover declaring war or the latecomer case.

I want tests that pin down these behaviours:
- When an owner declares with no other guild waiting, the panel says "Looking for opponents..." and the button turns inactive.
- A basic member who tries to declare gets "Only the guild leader can declare war." and never sees the confirmation.
- Declaring for a guild that has vanished on the server shows an error and refreshes the guild.
- A member who joined mid-war sees only the latecomer pop-up when the war ends.
- The war area shows the remaining time.

Today every war test starts the game through StartAsOwner. It looks up the guild creator's PrivateId, stores it in PlayerPrefs, starts the session and runs until the area scene loads. Nothing lets a test play as an ordinary member, so the "only the leader can declare" rule and the latecomer pop-up cannot be reached. Nothing opens the declaration pane on its own either. The existing pane helpers assume a WarPanel is created and then queried.

I'll turn the owner start into a general StartAs that takes a user id, and keep StartAsOwner as a thin call to it so the existing tests stay untouched. For members I need a JoinGuild helper. It creates a user on the server state, marks the tutorial complete so the game lands in the area, and calls guild.Join with an explicit role and date. The date matters for the latecomer test, which depends on the member having joined after the war began. For the pane, I'll add a helper that creates the war panel, requests "war_panel" through PaneNavigator, and returns the WarDeclarationPanel. That pane appears for a guild that is neither at war nor in a tournament, which is the state CreateGuild gives.

The declaration tests click the action button and accept the confirmation prompt by its name.
- In DeclareAlone, I wait for the "Looking for opponents..." message. I then check that the server guild is in matchmaking (Match is true, Warfare still null) and the button is not interactable.
- In DeclareAsBasicMember, the error pop-up must carry the leader-only message, and the confirmation prompt must never appear. That means the check has to run on the client before any prompt.
- In DeclareForGuildGone, I remove the guild from WarGuilds after the pane is open, under a lock on the server state because the server runs beside the client. I also register a GUILD_REFRESH listener before starting, wait until the event fires, and expect an error pop-up. Whether the client already reacts this way to a missing guild still needs a look. If it doesn't, the declaration handling has to change with the tests.

The latecomer test is the delicate one. I start a warfare between two guilds, then move its CreationDate back one day less two seconds, so the day's war ends about two seconds into the test. The member's join date is one minute after that creation date, which makes them a latecomer. I lower updatePollingFrequency to 0.5 so the client notices the end quickly. Then I wait for exactly one WarEndedLatecomerPopUp and assert that neither WarStartedPopUp nor WarEndedPopUp showed. A latecomer should get only that one pop-up, not the normal pair. Whether the client currently tells latecomers apart probably needs checking in the pop-up logic.

I'm also tightening the existing information test. It should wait for the WarTimeRemaining text to be non-empty and assert it starts with "23:59:". The war there has just started, so the countdown should read just under a day. This catches a countdown that stays blank or shows the wrong span.

Each new test runs in isolation like the others. What they must pin down:
- the exact user-facing messages;
- the server-side matchmaking state after a lone declaration;
- that no confirmation appears for a basic member;
- that a vanished guild triggers a refresh;
- that latecomers see exactly one pop-up and none of the regular ones.